The tests only drive starting, advancing and re-versioning instances. Three admin features have no checks at all: the route view of a running instance, deploying a new process version while instances are still running, and disabling a process that has running instances. Each of these rewrites instance and task rows in bulk, so a silent regression could strand or wrongly end live work. I want tests for each. The route view should be checked when looked up by task and when looked up by business data. Deploy and Disable should be checked for every selection mode that decides which instances are moved or ended.

The existing tests build flows with helpers like Start, Deploy, As, Row, Column and Sql, and drive them through three runtime controllers. They then assert directly against T_WF_TASK, T_WF_PROCESS and T_WF_PROCESS_VERSION. The last test before my addition covers SetInstanceNewVersionByProcess. Nothing touches the definition-side controllers, so I bring in ProcessUIController and ProcessVersionUIController under aliases, next to the runtime ones. I also add two fields, definitions and versions, in the same style as processes, tasks and instances.

Deploy and Disable both take an option object with a ProcessCode, a SelType and a list of items. Building those objects inline in every assertion would bury the intent. So I write small helpers. Item builds a DeployItem from a type plus an optional version list or instance list. DeployWith and DisableWith always target P1. Running returns the group_concat of F_DATA1 over running Flow rows, which gives me one comparable string for "which business records are still live". Version reads F_PROCESS_VERSION from a flow row. The rest stays on the existing helpers, rather than adding a second way to reach the database.

For the route view, I advance t1 as u2 with the result 同意, then give every version row a two-byte F_PNG so the picture lookup has something to return. By task id, the nodes after the first should read start, t1 and t2. Each carries its status, the handler name and the result where there is one. Looking up by entityCode HR and dataID D1 has to give the same node sequence. An unknown dataID should fail with a message containing 000003. That message check is the edge case I most want pinned, because a missing record should not come back as an empty route.

For Deploy I cover the selection modes separately. With SelType 0, CheckAndDeploy should report one running instance. The deploy should then move both the flow row and its t1 task to version 2 and leave them Running, with the process and version 2 marked Deployed. With SelType 1 on a later version, every running instance is ended and stays on its old version number. A further SelType 0 call should then return false, probably because no developing version is left to deploy. SelType 3 picks instances by version: version 1 is ended and version 2 is moved. SelType 4 picks them by instance id. After SelType 0, 1 and 4, the target version must read Deployed.

For Disable, CheckAndDisable should count all three running instances and leave the process Deployed, so checking must not change state. SelType 4 on one instance ends only that one and disables both the process and version 2. SelType 3 on version 1 then ends D2, and SelType 1 ends whatever remains. The Running string shows this step by step: D2,D3, then D3, then empty.

One more case concerns an instance moved to a new version whose diagram differs. I give version 2 a diagram holding only t1, move the instance by id, and ask for its route by its t1 task. The route must report ProcessVersion 2, and its ChartXml must not contain start, so the drawing comes from the instance's current version and not the one it started on. No production code should need touching for these tests. If one fails, that points at real behaviour to look into, not at the test.